The cancer bud rule identifies cell types and states with loose integer constants such as CANCERBUD, CANCER, EMPTY, CANCERJUMP and CANCERBUDNORMALSTATE. These names say little about what they mean. The same concepts are being moved to shared named cell types and per-type states across the project, for example in level 12's bud setup and in the cell code.

The bud rule should use those same shared names for its types and states so that every part of the game agrees on them. Buds must behave exactly as they do now: counting down, jumping, seeding new buds and being absorbed by adjacent cancer.

Today the CancerBud constructor fills budChanges with type GDConstants.CANCERBUD and state GDConstants.CANCERBUDNORMALSTATE. ProcessCell then works through these steps:
- It bails with NULLRULE unless the cell is a CANCERBUD.
- It returns without a result when no orthogonal neighbour is EMPTY.
- It copies type, state, modifier and colour from the first of six neighbours that is CANCER.
- When the countdown hits zero, it switches to state CANCERJUMP.
- Otherwise it looks at empty neighbours, and if more than two buds surround one of them, it commits a new bud in state CANCERJUMP with colour -12582848.
- If none of that happens, it stays put in the normal bud state with the decremented countdown as modifier.

All of these are bare ints from a constant bag, with no link between a state value and the type it belongs to.

The need is consistency, not a bug. Level 12 is moving its identical budChanges setup to (int)CellTypes.JumpingCancer and (int)JumpingCancerStates.Budding, and membrane code is moving to CellTypes.Membrane and MembraneStates.Normal. If the bud rule keeps the old constants, readers have to check by hand that two spellings mean the same number. Matching the level's choice also keeps the bud it lays down recognisable to this rule's own type check.

The mapping I intend:
- CANCERBUD becomes CellTypes.JumpingCancer.
- CANCER becomes CellTypes.Tumor.
- EMPTY becomes CellTypes.Null.
- CANCERJUMP becomes JumpingCancerStates.Mature.
- CANCERBUDNORMALSTATE becomes JumpingCancerStates.Budding.

I leave CANCERBUDJUMPFRAMES and NULLRULE alone. One is a frame count and the other a rule result, not a cell type or state, so they don't belong in these enums. The literal colour -12582848 also stays as it is. I could instead redefine the GDConstants entries as aliases of the enum values. That would keep two names alive for each concept, though, and the rest of the project is clearly going the other way.

The risk is entirely in the numbers. The cast enum values have to equal what the model actually stores. Otherwise several things break quietly:
- the type guard would drop every bud;
- CountOrthoNeighbors and CountOrthoNeighborsFast would count the wrong cells;
- the "enclosed on all sides" exit would fire at the wrong time.

I still need a look at whether CellTypes.Null is really 0, since SpreadCancerToPixel tests cellType != 0 directly. I also need to check that Budding and Mature are distinct values, because the jump depends on leaving the budding state. The deliberate early return without setting a result for an enclosed bud must stay exactly as it is.

Beyond this file, anything else that tests for the jump state or the bud type probably needs the same renaming. If other code still compares against the old constants, it only keeps working while the values happen to coincide, so I want those comparisons moved as well. The Cell code's budCellChange now uses CellTypes.JumpingCancer and its streaker uses JumpingCancerStates.Growing, and both are worth checking against this rule's expectations.

A test should pin down that behaviour is unchanged:
- A bud next to a tumor cell takes on that neighbour's type, state, modifier and colour.
- A bud whose countdown reaches zero commits type JumpingCancer with state Mature.
- An empty gap bordered by three or more buds turns into a new Mature bud with the fixed colour.
- A fully enclosed bud produces no change.
- A bud that stays put keeps state Budding, with the decremented countdown as modifier and the matching bud colour.